Some screens ask for a view cell caption by passing the id as InterviewScreenCaptionID, and some also pass IncludeCaptionHeader. The GetViewCellCaption helper overload that takes alternative argument names does not accept either of these, so those calls fail. The helper should accept both names, use InterviewScreenCaptionID as the cell id when no other id is given, and return the same caption as the existing spellings.

Today the name-tolerant GetViewCellCaption overload takes the cell id under three names, cellID, InterviewScreenDataViewCellId and screenControlID. It picks the first one given with FirstGiven, converts it with CInt, and passes it to the real GetViewCellCaption along with the client, tax return type, spouse, workflow and report arguments. A call that names the id InterviewScreenCaptionID, or that passes IncludeCaptionHeader, matches no parameter and does not bind. Other overloads in this area already take the extra spellings screens use without changing the procedure, so I'm doing the same here. I'm adding InterviewScreenCaptionID as one more optional id and placing it last in the FirstGiven chain, so the existing names still win when more than one is supplied. IncludeCaptionHeader defaults to False and I accept it without passing it on, because the inner GetViewCellCaption has no parameter that takes it.

One edge case needs care. If none of the four ids is given, CInt(FirstGiven(...)) behaves as it does now, and I'm leaving that alone. I'm adding the new parameters after screenControlID, which shifts the positions of Client and the optional parameters after it. Callers that passed those by position would break, so I need to check that every caller uses named arguments. I'll also update the doc comment to list the new name. A test should check that a call passing only InterviewScreenCaptionID returns the same caption as the same id passed as cellID. It should also check that cellID still takes priority when both are given, and that IncludeCaptionHeader:=True is accepted.